The third-party device reachability check creates a Ping object on every call and never releases it. Repeated checks therefore leak the unmanaged resources it holds. The Ping should be released as soon as each check finishes, whether it succeeds or fails.

Right now the method constructs a System.Net.NetworkInformation.Ping, sends an echo to the device's Tcp host address with a 2000 millisecond timeout, and returns whether the reply status is IPStatus.Success. Any exception falls into the catch. Ping implements IDisposable, and nothing here disposes it. On a path that probably runs often, such as polling device availability, each call leaves a handle for the finalizer to clean up. Wrapping the instance in a using block disposes it on every exit: the normal return and any exception thrown by Send.

I could call Dispose by hand in a finally block, but a using block does the same thing more simply. The timeout, the address lookup, the status comparison and the catch behaviour all stay exactly as they are. No callers need to change. A test would only confirm that reachable and unreachable hosts still return true and false. Disposal itself is hard to assert directly.